The point helpers treat the origin (0,0) as "no point". A dot product involving a zero vector comes back as -1, which is indistinguishable from a real product of -1. The midpoint or interpolation between the origin and any other point comes back as the origin, and rotating a point at the origin returns nothing useful. Layouts that place nodes at (0,0) therefore come out wrong. The origin should be handled as an ordinary coordinate so results are mathematically correct.

System.Drawing.Point.IsEmpty is true exactly when X and Y are both 0, so it does not mean "unset". It means the origin. scalarProduct returns -1 whenever either vector is the origin. The code's own comment admits this is ambiguous, and the correct value is simply 0. centerTo and inPoint bail out with Point.Empty if either endpoint is the origin, which throws away a perfectly good second point. rotate returns Point.Empty when the point being rotated is the origin, even though rotating (0,0) about a non-origin zero yields a different point. In every case the fix is to stop treating the origin as a sentinel. For scalarProduct I return 0, which matches what the formula gives anyway. For centerTo and inPoint I only short-circuit when both points are the origin, since the computed result is then the origin too, so the guard is harmless. For rotate I drop the IsEmpty test and keep only the null and Valid checks on the rotation.

Callers may have relied on -1 or Point.Empty as a "missing" signal from these helpers, so their use of the return values still needs a look. Tests should pin down several cases. scalarProduct with an origin vector gives 0, and a true product of -1 such as (1,0)·(-1,0) gives -1. centerTo of (0,0) and (4,2) gives (2,1). inPoint from the origin to (10,0) with s = 0.5 gives (5,0). Rotating (0,0) about a non-origin zero by a valid rotation gives the expected non-origin result.